In OtherBank009, a request without a pay code can show a stale QR channel name in its result memo. The name left over from an earlier request gets carried into the new one. Each request should report only its own channel, and nothing when there is no pay code, so that transaction memos stay accurate.

Today `payWay` is an instance field on OtherBank009. Request_Ex copies `AutoParam` into `PayCode`, and only when `PayCode` is non-empty does it go on to detect the channel and set `payWay`. The field is never reset, so after one QR payment, a later request with an empty code keeps the earlier channel name, and the result memo picks it up. The field comment even describes this carry-over as expected. I'll clear `payWay` at the start of Request_Ex, right after the `PayCode` copy and before the empty check, and rewrite the comment so it says the field is empty when there is no pay code. Resetting inside the empty branch would also work, but it leaves other paths through the method exposed, so resetting once up front is simpler.

The sibling request class has the same field and flow, so it gets the same one-line reset. A test should run a request with a pay code and then one without, and check that the second memo holds no channel name.